In the sorting minigame, if the timer runs out while the player is still dragging a piece, releasing it afterwards over its correct slot still places the piece and counts it. Once time is up, a late release should have no effect on the board or the count.

When the timer expires while `inselezione` is true, the piece is snapped back to `xposini`/`yposini`, but the flag is never cleared. The drop handler only checks `pos == UltimoSorteggio` before calling `imposta` on `MyMiniGBus[UltimoSorteggio]` and incrementing `posizionate`. A mouse-up that arrives after the timeout therefore still counts as a valid placement. I fix both sides. The timeout branch clears `inselezione` to end the drag, and the placement check also requires `inselezione`, so a release with no live drag places nothing. I could gate the drop on `startedTime` instead, but `inselezione` is the drag state the snap-back already relies on, so keying on it keeps the two consistent.

The minigame test should reproduce the exact sequence. It picks the slot at `SorteggioMiniGSort.indice`, starts a drag with `SelezionataBusser`, and waits past the timer. It then sets `Input.mousePosition` to that slot's `xinipos`/`yinipos` and calls `RilasciaBusser`. After that it asserts that `txtEndGame1` still reads "Set 0 of 12 in Order" and that the slot's `indice` is still -1, which is probably its unplaced value.